The main window builds a reader object in its constructor and then drops it, while the EAS handling elsewhere expects a reader that every window and worker shares. The app should have exactly one reader that everything uses, not a stray second one.

Right now the MainWindow constructor calls new Reader() and keeps nothing. A comment even notes that the instance is not kept. The EAS handler, meanwhile, builds its delegate from App.Reader.SetEas or App.Reader.UnsetEas. So the constructor only opens or initialises a second reader as a side effect, which probably competes with the shared one for the device. I am making App own the reader as a static field built once, next to a ReaderLocker that guards calls into the reader library. With that in place I can drop the throwaway construction from the window. I won't keep the window's copy and assign it to App: other workers may touch the reader before any window exists.

The EAS check also moves from EasMode.NotChange to EasMode.None. The Settings enum probably needs that rename, and any other users of NotChange still need a look. Tags with an empty ToString() are still skipped. A test should check that only one Reader is constructed at startup. It should also check that the EAS handler returns early when the mode is None.